The main menu has no way to reach the community Discord or the guild roll during the alpha. The root menu should offer both entries, controlled by the main menu config, so testers can open those links directly from the game.

The front-scene test setup builds the root menu with Continue, New campaign, Settings and Exit. The menu manager now expects two more buttons for the alpha entries and reads their addresses from MainMenuConfig. This data accessor currently loads the config asset lazily and hands it back as-is. In these built scenes, the asset's _discordUrl and _guildRollUrl are probably empty. The manager makes an entry interactable only when MainMenuConfig.IsOpenableLink accepts the address, so with empty addresses both buttons would always sit disabled and never exercise the click path. So I'm turning the expression-bodied property into a getter that, on first load, writes placeholder URLs into those private fields through StandIn.Content.Set, the same helper the scene builders use for private serialized fields. It still caches in _mainMenuConfig, so the values are set only once.

The scene builder also has to create the Discord and GuildRoll buttons and wire them to menuManager. A test should check that both entries are active when ShowAlphaEntries is true and interactable with these addresses.